Payment request texts run account types together. A debit card shows up as "debitcard" and a credit card as "creditcard", so a customer reads "your MasterCard debitcard ending 0004". The account type should read as normal words, such as "debit card".

The property that builds the account type text takes `accountType.ToString()`. It strips an "AT_" prefix, turns underscores into spaces, and lowercases the result. The enum names are probably PascalCase like CreditCard and DebitCard, with no underscores. That means nothing adds a space, and the word boundary disappears when the text is lowercased. I plan to put a space wherever a lowercase letter is followed by an uppercase one, using a regex lookbehind/lookahead, and lowercase after that. Writing a hand-built map per enum value would break as soon as someone adds a new type. The new expression drops the old "AT_" and underscore handling, so I still need to check that no enum member depends on it. A single-word name like Checking only gets lowercased, to "checking".

The payment test should pin the exact customer text for the card account, "MasterCard debit card ending 0004". The checking line stays as it is, so the test also confirms that single-word types still read correctly.